The alpha entry screen misbehaves in two ways. When it is opened a second time under Mono, RFID reading stops working. When the default text already fills the maximum length, typing a character is refused, even though it should replace the default. Both should work the way they do on first use.

While the form sets up, it enables timerRFID from alphain.allowrfid. Mono carries the form's last DialogResult over into the next ShowDialog, so on a repeat showing the form still looks closed, and that stops timerRFID. The comment I'm adding records this. The RFID tick code probably checks DialogResult, which still needs a look. I'll set DialogResult to None just before enabling timerRFID, in the form's own setup. Resetting it there covers every caller, so I don't have to reset it after each ShowDialog. A test should show the form twice with RFID allowed and check that a tag presented the second time is still read.

In the key handler, the length guard rejects a key when txtValue.Text.Length is at or over alphain.maxtextlen. But while defaulttext is set, the first accepted key is meant to replace the default, and that branch resets the back colour. So a default at full length blocks typing altogether. I'll skip the length guard while defaulttext is true. The allowable-character check stays as it is. A test should type into a field whose default fills maxtextlen and expect the key to be accepted.